Some KML files show incomplete or wrong map layers. Placemarks that sit directly in a Document or Folder which also has sub-folders never appear. A file with no Folder or Document at all gets no folder. A Document nested in another Document lists its shapes twice. Every placemark in a file should appear exactly once, in a folder named after the element that directly holds it.

Today `MapLayersViewModel` turns each KML file into a layer with one `Folder` per Folder or Document element that has no Folder descendants. Only leaf folders count, so a container that mixes its own Placemarks with sub-folders is skipped and those placemarks are lost. A file whose placemarks sit straight under the root matches nothing and ends up with an empty layer. Document descendants are ignored by the test, so an outer Document holding an inner Document (but no Folder) qualifies along with the inner one, and since a folder parses its shapes when expanded, those shapes are listed twice.

I'll treat Folder and Document alike as containers behind a small predicate. I'll select the root element or any container when it either holds no container descendants or has direct Placemark children. When a selected element does have nested containers, I'll give the `Folder` a fresh element with the same name and only its non-container children, so the sub-folders' shapes aren't parsed again. A plain leaf keeps the original element.

The kml root with a Document under it has container descendants and normally no direct Placemark, so it stays out. A container-free file becomes one whole-file folder whose name is probably null. I still need to check that `Folder` copes with a null name. Tests should cover three cases. A Document with two sub-folders plus its own placemarks gives three folders, with every placemark counted once. Nested Documents list no shape twice. A bare-placemark file gives one folder.